If a player pauses and resumes during an even-numbered level, the level timer keeps counting down behind the rating panel that appears on completion. Time should stay frozen while that panel is up, as it does when the player has not paused.

Resume sets Time.timeScale to 0. The "GamePnl" case in GamePlay's Update then sets it back to 1 and shows the game panel. That case never clears Pnl, so it probably runs again on every frame after a resume. When the level ends and the rating panel freezes time, the next Update sets the time scale back to 1 and Timer keeps dropping. Without a pause, Pnl is probably never "GamePnl", which would explain why the bug only shows up after a resume. I could make each end-of-level panel re-assert the freeze, or have the "GamePnl" case check which panels are open. Both spread the fix around. It is simpler to set Pnl to null once that case has run, so it acts a single time and leaves a later freeze alone. I'll update the comment to say so.

The existing LevelTests flow for level 2 is the right place to test this. I'll add "send GamePlay pause" and "send GamePlay Resume" before collecting the rings and point. After RatePnl shows, I'll read GamePlay.manager.Timer, wait one second, and assert it is unchanged. The existing RateNo check then still confirms that CompletePnl follows and that RateUs stays 0.